The MTA base no longer builds against the current client library and MimeKit. The enumeration namespace it imports is gone, and MimeKit's old content API has been replaced. Two behaviours are also wrong. Picking up queued jobs by suffix is unreliable when the mail service runs under mono with a case-insensitive file mapping, so files with the expected suffix can be missed or the wrong ones matched. When a file is attached to an outgoing message, the filename is set on the wrong attachment. The service should build, find its queued files reliably on every platform, and name attachments correctly.

In the job-queue scan, the code calls GetFilesOrderByLastWrite with the pattern "*" plus sSuffix, and the operating system decides which names match. That matching varies by platform. Windows also matches three-letter patterns against longer extensions. Under mono, case handling depends on MONO_IOMAP. I want the scan to be exact and ignore case everywhere, so I will list everything with "*" and keep only files whose FileInfo.Extension equals sSuffix under OrdinalIgnoreCase. Extension includes the leading dot, so this only works if every suffix passed in starts with a dot. I still need to check the suffix constants callers use, such as HDR_FILE_SUFFIX. The filter is deferred and the ordering helper probably returns an ordered sequence, so last-write order should survive the Where. The directory read itself stays inside the existing try, provided the helper is eager. That is also worth checking.

The MimeKit calls use the removed ContentObject type and property. The direct replacement is the Content property with a MimeContent built from the same stream and ContentEncoding.Default. The auto-reply body, the report part and the header part all follow the same shape, so each one changes in the same way and charset handling is untouched. Another file decodes attachment parts through ContentObject too and needs the same switch. The using for EncoreClientLibrary.Enumerations goes, because those enums probably now live under the library's Types namespace. Other files use old enum member names that were renamed, such as MTARouteStatus and QuarantineFilterType members, and have to move to the new names for the build to succeed.

The attachment fix is a real logic bug. After a file ending in strRCPFileSuffix is added, the code renames an attachment, but it indexes it with NumAttachedMessages. That counts attached messages, not attachments, so it points at the wrong slot or one that does not exist. The attachment just added is the last one, at NumAttachments - 1. That value is only valid when the add actually succeeded, and the call sits inside the branch that follows a successful add, so that should hold.

For tests, the new harness runs the service under mono against a temporary base folder. It should pin down that a message dropped into the inbox with an ".eml" extension is picked up. It should also show that a file still carrying its temporary ".$$$" name is ignored. Ideally one test would check that an RCP attachment keeps its name with the extension removed.